When a WebSocket link is destroyed while it is still retrying a connection that keeps failing, the client carries on and opens another socket to the same URL. Once the object is gone, no new connection attempt should be made.

The connect loop in WebSocketClient counts retries against maxRetries and awaits AttemptConnection on each pass. Because it is async, OnDestroy can run while an attempt is in flight or while the loop waits between attempts. OnDestroy probably sets _manuallyClosing, but the loop never reads that flag, so on its next pass it opens a fresh socket for an object that no longer exists. The simplest fix is to check _manuallyClosing at the top of each iteration and return before trying again. Checking there covers both cases: destruction during an attempt and destruction during the delay. It also avoids having to cancel the delay itself. An attempt already under way still finishes, and that is acceptable.

For the test, I point a link at a free port so every attempt fails. I wait for the "Intento 1 fallido" log line, then send OnDestroy and wait about three seconds. The log should then contain exactly one line mentioning the URL, which proves no second attempt started. I should still check how OnDestroy sets the flag and what the delay between retries is, because the three-second wait only proves anything if it is longer than that delay.